The text box controls in our modules and forms still use the old LMSTextBox class, while the GUI library's text box is now RALVONOTextBox. Every place, starting with this module's item-description box, should use RALVONOTextBox so all text boxes share one type and one behaviour.

In this module, m_TextBoxItemDesc is declared and built as an LMSTextBox. It is a multiline box placed just under m_LabelName, and per its comment it fills the remaining height down to a 20 pixel bottom margin. The need is to move every text box to RALVONOTextBox together. The same swap is probably going on in the job-description module, the numeric text box base class, the power control, the various forms and the DIC panel, where a track bar changes too. Leaving one module on the old class would mix two text box types across the UI.

I'll change only the field type and the constructor call, and keep the Multiline setting and the Location/size logic as they are. This assumes RALVONOTextBox exposes the same properties as LMSTextBox, which I still need to check. A quick test should confirm the description box still builds as multiline, sits below the label, and keeps its bottom margin.